The ES web API wrapper methods each store the result of CallEsWebApi in a local variable named `list` and then return it on the next line. The name is misleading: several of these calls return a single item, such as a message log entry or a font activation. Simplify these wrappers so they return the call result directly, with no change in behaviour, across all the ES manager classes.

In this file, both wrappers call CallEsWebApi, one typed to EsMessageList and one to EsMessageLogItem. Each builds a fresh EsCommonParamModel with Appid, Timestamp, ClientVersion, DiskSn and the rest, assigns the result to a local `list`, and returns it inside a try whose catch handles failures. The temporary serves no purpose. It is also misleading, since EsMessageLogItem is a single log entry and not a list. Returning the call expression directly from inside the try keeps everything else as it is. Exceptions still go to the same catch, the same parameters are built in the same order, and the return value is identical. I could rename the variable to something like `result`, but a temporary that is returned on the very next line adds nothing, so inlining it is cleaner.

The same pattern appears in the other manager classes: user login, font auth range list, latest client version, and font activate add and remove. I'll apply the same edit there so the wrappers stay uniform, and check whether any remaining wrappers in the project still follow it. This is purely a refactor, so no new test is needed. Existing tests of these wrappers should pass unchanged, including the path where CallEsWebApi throws and the catch block takes over.